In the unique-value renderer's move-up handler, one comment line mixes a Chinese note with an English clause tacked on after a semicolon. It reads awkwardly and is hard to scan. Split it so each language stands as its own clean comment. Behaviour is unchanged.

The handler clones the current symbol, adds the picture to imgRender, and then calls set_Value on m_pCurRenderer at SelectedIndices[0] - 1 and SelectedIndices[0] - 2 to swap the neighbouring unique values. The comment just above those calls holds the Chinese note (move the earlier unique value back) and, after a semicolon, an English sentence saying both values are swapped before symbols and labels are set by value. Crammed together, the two read as one broken sentence, and the English part starts lowercase, so it looks like a continuation rather than its own remark.

I'll keep the Chinese line as it is and move the English explanation to its own comment line below it, capitalised and ending with a period. No code moves, so the swap logic, the index arithmetic and the image-list handling stay exactly as they are. There is nothing to test beyond confirming that the file still builds. Other comments in this file may have the same mixed style and are worth a look, but this change covers only this line.